The payment page's delivery checks do not line up with how the rest of the sales flow labels a delivery cart. The delivery screen, hold and recall each use their own cart-type names. So a cart the delivery screen has turned into a delivery bill can probably reach payment without the required customer, without a separate delivery address for an incomplete customer address, and without the print-selection confirmation when it carries a delivery-order number. Payment should recognise delivery bills under the same cart type the other modules use, so that these checks apply every time.

Before payment goes on, the validation in this view model runs several checks keyed on `CartType.HomeDelivery`. It warns through `AlertHelper.CustomerMandatoryWarning(false)` when no customer is set. When `IsValidateAreaCodeForDeliveryBill` is on, it requires a `DeliveryAddress` if the customer's `AreaCode` is 0 or both `Address1` and `Address2` are empty. When that setting is off, it requires a non-empty delivery address for delivery and `SalesOrder` carts whose customer has no address and whose `HomeDeliveryAttribute.DeliveryId` is 1. It also calls `PrintSelectionWarning` for `Invoice` and delivery carts that carry a `DONumber`.

The cart types are now being settled across modules. The delivery screen currently opens its customer section for `CartType.Home`, requires a customer for `Retail` and `SalesOrder`, and resets `Home` back to `Retail`. The hold command checks `Both` or `OutPatient`. HoldBuilder and the recall check `HomeDelivery`. These become one vocabulary: `DeliveryBill` for a cart the delivery screen has made into a delivery, and `Invoice` for a plain sale. If payment keeps testing `HomeDelivery` while the delivery screen marks carts `DeliveryBill`, the customer, address and print checks probably stop firing for exactly the carts they exist for. So every `HomeDelivery` comparison here becomes `DeliveryBill`.

I considered accepting both names in each condition. I am not doing that, because it would keep a second label alive and invite the same drift again. The conditions otherwise stay as they are. `SalesOrder` stays in the else-if branch, and `Invoice` stays in the `DONumber` check, which already matches the sale type the delivery screen now uses. The area-code branch and its else-if stay mutually exclusive on the setting. Some cases need care. A `DeliveryBill` with a customer but a null `HomeDeliveryAttribute` skips the non-area-code branch. A customer with area code 0 but a full address still needs a `DeliveryAddress` when validation is on. I should also look for any other places that still compare against `HomeDelivery`, `Home`, `Retail`, `Both` or `OutPatient`. That probably includes reports, printing and sync code that persist the cart type. Stored holds may carry the old values too.

Tests should cover the following with a `DeliveryBill` cart. With no customer, the mandatory-customer warning is raised. With area-code validation on, a customer with area code 0 and no `DeliveryAddress` makes validation return false. With validation off, a customer with no address, `DeliveryId` 1 and an empty delivery address is also rejected. A non-empty `DONumber` triggers the print-selection confirmation and returns false when the user declines. A matching `Invoice` cart should not get the customer warning.